Importing a 3D scene or visual layout that references an inverter not in the local inverter database breaks the import, because no inverter is found for the stored GUID. Project loading already copes with this case. Import should behave the same way: it should substitute a default inverter with the same number of MPP trackers and flag the inverter as replaced, so the user is told and the import still completes.

Right now the import reads the inverter GUID from wrXML.AllgDaten.GUID_XML and looks it up with InverterGridConService.GetInverterFromId. It then wraps the result in an InverterWrapper and calls Save.AddDbEntryToSaveXmlList with inverter.ID. If the GUID is not in the database, the lookup probably returns null, and inverter.ID throws. The import fails instead of degrading gracefully. Project loading solves the same problem by substituting a default inverter. I want to mirror that and not invent a second policy. When the lookup returns null, I set Load.InverterNotInDB so the existing "inverter not found" notice fires. I ask DatabaseWrapper for a default inverter sized to wrXML.MPP_Tracker.Count(), because the imported tracker wiring must still fit. Then I mark the wrapper with ImportChangedInverter.

If ImportChangedInverter doesn't exist on InverterWrapper yet, it has to be added, and whatever shows replaced inverters should read it. I still need to confirm that the default inverter's ID resolves through GetInverterFromId. A test should import XML with an unknown GUID and check three things: no exception is thrown, the tracker count matches, and both flags are set. A known GUID should leave the flag false.